Building a spatial index node is broken: computing the node's bounds and finding the split point call helpers that the bounding-box and list-search code does not provide under those names. The node should get the union of its items' boxes and be split at the median along its longest axis, so the tree can be built again.

The node constructor folds the item boxes together with `Coalesce`, picks an axis with `_bounds.LongestAxis()`, and gets a split position from `items.LowerBound(...)` on that axis, then increments it to turn it into the size of the first half. The box type probably has no `Coalesce` and, until now, no `LongestAxis`. The list extensions expose a comparer-based `BinarySearch` rather than `LowerBound`. So I am pointing the code at the real operations. I fold with `Union`, add `LongestAxis` to the box with ties going X before Y before Z, and call `BinarySearch`, which partitions around a middle pivot through a new private helper, `BinarySearchElement`.

The search starts at the middle index, which is 3 for both 7 and 8 elements. After the increment, 4 items go to the first half in both cases. The `Aggregate` still needs a non-empty item list, which is probably guaranteed earlier, but that needs a check. Tests should pin down three things. Every item in the first half must not exceed any item in the second half on the chosen axis. The bounds must equal the union of all boxes. The axis choice on ties must follow the X, Y, Z order.